The inventory adjustment tests check that a money adjustment document (adjustmoney) stores its two value lines and rejects a non-numeric amount. They do not check what happens to that same document afterwards on the price adjustment page (adjustprice). Nothing confirms that the list can pass the document number to the toolbar, that the edit action opens the lines, that a bad amount is refused there with the proper alert, or that a corrected amount is actually saved. I want that follow-up flow covered in the same test.

The existing test seeds one item and two codes, then adds a money adjustment through adjustmoney.aspx with a top and a lower frame. It checks that a non-numeric amount is refused, that the two stored lines read back as ("AMX-1", 12.5, "AM1") and -3.0, and that the lower view page lists AMX-2. It ends there. It never checks that the saved document can be opened again and changed on adjustprice.aspx, and that is the path users follow to correct an adjustment.

I plan to extend this test rather than write a new one, because it already has a saved document with two lines and a known `number`. I open adjustprice.aspx through Jobs.OpenEntry, confirm that frame_left loads with status 200, and post the top form to adjustprice_top.aspx with SelectionNumber set, the way the list would. Then I press Toolbar1/btnEdit. The assertion is that the resulting script points at adjustprice_main_downEdit.aspx with the same strNumber. If it fails, printing top.Scripts will show what was produced instead.

On the edit form I set the second line's field, Name1Row7, to "z". The submit must return exactly "第2行金额类型出错，请重新输入！", which pins down both the row number and the message text. I then set it to "-4", trigger ToolbarEdit/btnEditSave on the top frame, and expect no alerts. The last check reads 金额 from 仓储库存_调整子表 for 业务编号 'ADJI' and 行号 2 and expects -4.0. A negative value is a deliberate edge case, since adjustments can decrease stock. I am renaming the test so its name covers both pages.